The consistency (truth table) button and the other analysis button in this form start computing even when the required settings are missing, such as no case ID or no output chosen. They should stop with a clear error message instead, so users do not get a failed or meaningless run.

Right now bConsistency_Click goes straight into calcTTCases and DisplayTruthTable. button1_Click resets ttCases and calls CreateDataSet without checking anything first. The form already has checkSettings, which rejects an empty _desk (case ID) with "No caseID selected!". Neither of these two handlers calls it, and it does not check the output field at all. So an empty _textBox1 probably reaches the calculation and fails somewhere deeper, or produces an empty table.

I'll reuse checkSettings rather than repeat checks inline in each handler. I'll extend it with an output check on _textBox1 that shows "No output selected!" and returns false. Both handlers then return early when it fails. The case ID check still runs first, so with both fields empty the user sees the case ID message. A test should click each button with each field left empty and confirm that only the error box appears and that ttCases is not rebuilt. Any other callers of checkSettings now get the extra output requirement, and that still needs a look.